When a purchase list has more than one quotation file attached, the list's detail query returns every product line once per file. The products then show up repeated and the totals are wrong. Each line of a list should appear exactly once, priced in the currency of the list's principal quotation, however many files the list has.

The detail query of DbManager joins requisicion_detalle to Productos, then to Archivos on id_ListaCompra, then to Moneda on id_Moneda. Archivos can hold several rows for one list, and nothing narrows that join. So a list with, say, three uploaded quotations gives three copies of every line, and each copy can carry a different currency symbol in the column named Id_Proveedor. The fix is to join only the principal quotation by adding A.opc_Principal = 1 to the Archivos join condition. I could have used DISTINCT or TOP 1 instead. DISTINCT would still keep duplicates whenever the currencies differ, and it would also merge real lines that happen to be identical. Picking the principal row matches the meaning of that flag.

All joins stay inner joins. A list with files but none marked principal will now drop all its lines, where before it showed them. I should probably check that saving quotations always sets one principal, and the comment above the query needs to say the same. A test should attach two Archivos rows with different Moneda to one list and assert that each line comes once with the principal's simbologia.